The menu and armor tests miss some behaviour players rely on. Changing stage from the menu could leave a stage-clear effect behind. The armor reward should be granted only after the rewarded video plays. Toggling hell mode and then opening and closing settings must still rebuild the stage. Tests should cover all three.

The stage-change test checks that no popups remain, that the stage is 31 and that the theme has changed. It does not check for stage-clear effect objects left in the scene, which would probably show up over the new stage. I'll assert that nothing in `EngineHost.AllObjects` has a name starting with "StageClearEffect". The armor test checks "player hp 2" and `LoadIsArmorGetPressed`. Neither would catch the reward being given without the ad, so I'll also require the "ad: UnityAdsMovie watched" line in `play.Output`.

The rebuild theory covers `HellModeButton` alone with rebuilt true. The risky sequence is a mode change followed by a detour through the settings panel. Opening or closing settings might reset the record of what changed and skip the rebuild. A new row tapping `HellModeButton`, `SettingButton` and `SettingsCloseButton`, still expecting a rebuild, covers that. Any fixes in the game code still need a look.